When a parameter is created because it does not exist yet, it is added only to the specific parameter list it was requested for. It is never registered in the main parameter list, so later lookups that go through the main list miss it. Newly created parameters should be registered in the main list as well.

Each of the three creation paths follows the same pattern. It first tries to find an existing parameter. When l_Parameter comes back null, it builds one through ParameterFactory.sGet().createParameter, from variant data, from an entry's mData, or from name, description and types. The two entry-based and name-based paths then call l_ParameterList.AddParameter. Nothing puts the fresh object into mMainParameterList. The lookup that ran before creation probably consults the main list, so a second request for the same parameter would find nothing and create a duplicate.

I'll register the parameter in mMainParameterList right inside each null branch, just after the factory call. That way only newly created parameters are added, and existing ones are not re-added. In the variant-data path the factory result is null-checked afterward, so I need to check whether AddParameter tolerates null or needs its own guard. A test should request the same parameter twice and confirm it finds the same instance and that the main list holds it once.